There is no coverage of the arena store. From the arena rank screen, a player can open the store to spend honor. We want a test that confirms the store shows the player's remaining honor and the honor goods with name and price. It should also confirm that leaving the store returns to the rank screen.

The level screen tests already exercise the arena via OpenArena and inspect the UI through Click, Find and the Screen dump. Nothing yet pins down the store reached from the Rank screen's ArenaStore button. Because it is uncovered, a regression in how honor or goods are rendered would slip through. I'll add a case to LevelScreenTests that sets m_account.m_pvpData.m_honor to 250, opens the arena and clicks ArenaStore. I'll assert that Rank(Clone) goes away while Store(Clone) shows HonorLeft as 250, a Goods entry named "Medal of Fortitude x1" and a price of "[honor]100".

Those expected strings depend on the store's configured goods data, so I still need to check that entry and the "[honor]" price prefix against the real config. I also need to confirm that the store's LeaveButton actually restores the Rank screen, not just closes the store. The test should lock down that round trip and keep the honor value visible. Using a distinctive honor value such as 250 keeps the test from accidentally matching a default.